The player host still lacks three bits of in-game feedback from issue 21. Hovering a goal tile along the top of the screen shows nothing, so players cannot read a goal's description in play. The description should fade in below the tile while the mouse is over it and fade out when it leaves or is clicked. Clicking something a worker cannot reach yet gives no clue about the way there; a short trail of blinking dots should run from the van to that object. The van should also get its pulsing hint, which goes quiet once the level starts and pulses again at the finish.

Right now the prefab builder sets up the in-game menu with cost tooltips, indicators, the goal tile and the rest, but it never gives the menu a goal tooltip prefab or a path indicator prefab. Both fields are probably left null, so the game code that would show a goal's description or blink a path has nothing to spawn. When the van is built in the object switch, it gets its upgrade icon and spawn prefabs but no indicator object. The van hint and the path blink likely depend on those references.

The goal tile is where the tooltip problem really starts. Today GoalPrefab places the sprite at 340 up and adds a bare GuiResponsive. It has no collider, so the mouse can never hit it and no hover event can fire. I'll give it a 60 by 60 box so it takes the mouse. The GuiResponsive also needs its mOffset set to (0, 340) so it keeps placing the tile along the top. Otherwise the responsive layout would probably override the sprite's starting position. Adding only the collider would seem simpler, but the tile has to stay where it is drawn.

For the tooltip itself I'll follow CostTooltipPrefab. A Resizable background grows with its text, a "desc" text child goes on it, and a GoalTooltip component gets its label, a 0.2 second fade and a −70 Y offset so it sits below the tile. The test looks it up as "goalTooltip(Clone)/desc", so those names are fixed. The path indicator is a "pathIndicator" object carrying PathIndicator. Its dot prefab is a "pathDot" sprite with PathDot. Both are hosted as prefabs so the game can instantiate them.

The van hint is a "vanIndicator" child of the van holding a VanIndicator. It has two sprites, "vanWhite" and "vanCircle", with offsets of −1 and +1 in z so the white van sits in front of the level frame and the circle behind it. I'll make this a separate internal helper, VanHint, instead of writing it inline. The special-object setup elsewhere builds its own Van and also has to assign m_VanIndicator, or that path would leave the reference null. The sprites are only placed here. Whether vanWhite follows the van's frame is up to the game's components. The special-object test checks that vanWhite's FrameAssist reports frame 1 along with the van's, and I still need to confirm that this works with the sprite set up this way.

As for edge cases, the tooltip has to hide again on a click as well as on mouse exit. I expect that comes from GoalTooltip's own logic, but the test should check it. The path dots must disappear on their own and must not pile up. The van hint should be disabled at level start and come back after the last goal.

The tests should cover three things. Moving the mouse over the goal tile should set desc to "Clear the weeds " at full alpha, and a click should drop it to zero. Clicking seedRes should create PathDots under PathIndicator.Instance, and they should all be gone within 90 steps. In A01 vanWhite should start disabled, then be enabled with positive alpha once Weed2, toolResStand and "Weed3 (1)" are finished.